Package-list results only carry a fixed set of columns (EXPIRE_FLAG, ID, PKG_CREATE_DATE and the like). Callers also read NSRSBH, CYBZ, isvalid, pkglevel, Level, LastDate, ZTMC, ZTDM and the HP_* fields, so those lookups fail or come back empty. Every field the server sends for a package should reach the returned table.

Right now the loop over pkgList creates a row from the table's predefined columns and copies a fixed list of elements into it through ParseHelper.GetElementValue. Any other child element the server sends under PKG_LIST is dropped. Consumer code reads columns such as NSRSBH, CYBZ, isvalid, pkglevel, Level, LastDate, ZTMC, ZTDM and HP_*, which the table probably never defines, so those reads fail. I could hard-code each missing column, but the HP_* family is open-ended. So for each PKG_LIST I'll add a column for every child node whose name isn't already in dt, then copy each node's InnerText into the matching column.

The explicit assignments that follow still run afterwards, so the known columns keep their current values. Rows from earlier packages get nulls in columns that only later packages introduce, which callers need to tolerate. If two children share a name, the last one's text wins. Tests should feed a package with extra elements and assert that the columns and values appear, and that EXPIRE_FLAG and ID are unchanged.